This part of the MainPass converter is very hard to read. It calls helpers and reads shared state through meaningless names such as `_g3530._g3552`, `_g3332._g3343`, `_g3332.Copyright_LorriVik_g3356`, `_g83._g84`, `_g83._g87`, `Copyright_LorriVik_g326._g329` and `_g1230.Copyright_LorriVik_g1231`. Nobody can tell what the equality-operator, null-coalescing or type-registration paths do without tracing every call. I want these references to use names that say what they mean, consistently across the MainPass partial files. The converted output must stay exactly the same. This matters because every future fix in this pass starts by decoding these names.

Several logical steps in this part of MainPass go through opaque identifiers. The handling of `Nothing`, `Me`, `DBNull.Value` and the two `GetType`-style expression cases all call `_g3530._g3552` with the line, the operand text, the context and the start and end positions by reference. From those call sites, that helper rewrites equality operators around the operand. The null-coalescing expansion does three things through unclear names. It takes a temporary variable name from `_g3332.Copyright_LorriVik_g3356`. It indents the inserted `if`/`else` branches with `_g3332._g3343`. It writes the rewritten line back through `_g83._g84`. The initializer logic checks `_g83._g87` before calling `Copyright_LorriVik_g326._g329` with a type name. The interface loop calls `_g1230.Copyright_LorriVik_g1231` to get a base name, a generic flag and type arguments.

Nothing here is functionally broken. The problem is that the names carry no meaning, so every reader has to rebuild the intent. I plan to give each one a descriptive home:
- `StatementsCS.ConvertEqualityOperators` for the equality rewrite.
- `Formatting.TempVariableName` for the temporary name.
- `Indentation.Unit` for the indent step.
- `Conversion.Session.CurrentLine` and `Conversion.Session.IsWebConversion` for the shared line and the web flag.
- `TypeUsageTracker.Register` for type registration.
- `TypeParameters.SplitGenericName` for splitting generic names.

Each name comes from what the call sites already do.

I could instead leave the identifiers alone and add comments at each use. I reject that because comments drift, and the same identifiers recur across the other MainPass partial files. A real rename fixes every use at once and lets the compiler check it. Wrapping the old members in local aliases inside this file would also leave the rest of the pass unreadable. So I rename the declarations themselves and update every reference.

In this file, every edit is meant to change only a name. Call shapes, argument order and the `ref` parameters stay identical. One point needs care. `Copyright_LorriVik_g3356` is read as a property, and the code reads it once and stores it in `varName`. If its getter produces a fresh name on each access, the renamed `Formatting.TempVariableName` must keep exactly that getter. I only rename it, so it does. The same holds for `_g83._g84`. It is shared mutable state: this file assigns it after the coalescing rewrite, and another partial later reads it back into `line`. Renaming it to `CurrentLine` has to keep it a single shared slot.

The same identifiers appear in the other MainPass partials. Those files use the web-conversion check and type registration in pattern and type-reference handling, `_g3332._g3343` in event-handler body generation, and the temp name in type-test rewriting. They all need the same renames so the project compiles. Some of those files also change more than names, such as an added argument to `_g2717` and a different `Copyright_LorriVik_g3076` predicate. Those changes need their own review and should not be counted as part of this rename. Any remaining references in files I have not opened still need a search.

For tests, I want conversion output pinned before and after. I will cover four cases:
- A C# `a ?? b` coalescing case, both with a left operand ending in `)` (the temp-variable path) and without it, and check the inserted lines and indentation.
- Comparisons against `Nothing`, `Me` and `DBNull.Value`.
- A web-conversion run, to check that the types used in initializers are still registered.
- A class implementing a generic interface, to exercise the generic-name split.

Identical output across all of these shows the renames did not change behaviour.